Putting on an armor from the bag drops the held weapon's bonus from the player's damage, so the damage falls back to the base value until the weapon is changed again. Changing armor should keep the weapon's damage, just as changing weapon keeps the armor's defense.

In GameDataKit, UpdatePlayerAttributesAfterArmorChanged builds new attributes from the base ones. It stores the armor and adds the current armor's defense, and its own summary says damage goes back to base without the weapon bonus. So after an armor change the player hits with base damage only, even while the weapon name still shows the knife. The fix is to mirror the weapon update: if the current weapon tag is in the weapon table, set damage to the base damage plus that weapon's damage. Keeping the weapon lookup guarded covers the case of holding no weapon. I also need to rewrite the summary. Neither update method copies the id from the old attributes, and that probably matters for the damage event the combat test checks.

In the bag test, I hold Knife_1, add an Armor Use Card, and equip Armor1_0 through the Equip, Armor and CardUse panels. Then I assert two things: the armor name is stored, and the damage is BaseDamage plus the knife's damage. The test should finish with no driver errors.